The piñata bonus code uses misleading or cryptic local names. In the game-over coroutine, the screen being closed is called a pay table screen even though it is the bonus screen. The particle helper names its local `gameObject`, which hides the inherited member of the same name. The names should say what they hold, so the code reads clearly and is safe to maintain. Behaviour must not change.

In `GameOverCoroutine`, the code waits five seconds and then closes the `MelriRia.Screen` component attached to this controller. When the close finishes, it fades out the background music and calls `OnBonusEnd`. The local is named `payTableScreen`, but this is the bonus game's own screen, so I am renaming it `bonusScreen`. In `InstantiateParticles`, the local `gameObject` hides the MonoBehaviour property of the same name. That invites mistakes: someone who later means this controller's object would get the particle instance. Calling it `particles` removes that trap. The hit point's x and y and the layer's z stay exactly as they are, as does the parenting to `_particlesLayer`.

This is a rename only, so I am not changing any logic. The same cleanup goes into the piñata script, where `st` and `ss` become descriptive names. Nothing outside each method refers to the two controller locals. A test would only need to confirm that particles still spawn on the particle layer at the hit position, and that the bonus still ends after the screen closes.